In our test harness a scene change takes effect the instant the game asks for it, inside the same frame. The real engine only swaps scenes at the next frame. Because of this, whatever the old scene shows on its last frame, such as the menu's loading overlay when Space is pressed, can't be checked, and tests pass on timing the game will never have. I want scene loads in the harness to land one frame later, as they do in the engine. The play-through tests should still describe real runs, so that menu, run and level-transition timing matches what players see.

Right now, when a script requests a scene, the harness switches `Engine.scene` at once. A menu test shows the problem. After pressing Space it grabs the "loading" object beforehand and then checks that its GUITexture is enabled while also asserting the scene is already "6lvl". In the real engine those two states are never true on the same frame. The menu renders one more frame with the loading overlay showing, and the level appears only after that.

The fix I want is in the harness itself: a load request is held and applied at the start of the next frame, rather than patching individual game scripts. The game's code already assumes this ordering. Showing a loading texture and then requesting a level only makes sense if the old scene gets one more frame. I'll note here that any game code relying on the current instant behaviour still needs a look, because there is probably some.

Deferring the load moves every scene-entry point in the tests back by one frame. In most tests, tapping the Play button at 75 80 and waiting 1 used to be enough to be inside the run. Now the tap frame only queues the load, so those tests wait 2. `Play.Run` in the helper class also moves to wait 2, and every test built on it inherits the fix. A few cases need more thought. The dodger test pressed D right after the tap; with deferral, those key frames would partly hit the menu, so a `wait 1` goes between them to make `Serfing` reflect steering in the run. The bonus magnet test set `PlayerMovement.HEALTH` straight after the tap. That value could be overwritten when the run scene starts, so it waits 1 first, and the run is live before health is raised and the 500-frame wait starts counting.

Level transitions need the same care. When `METRES` passes 1000.05, the first frame now only requests "NewLevel", so reaching it takes wait 2. Getting from NewLevel to "2lvl" is another request plus a deferred frame, so that is also wait 2. The later jump past 2000.05 chains two such loads and goes from wait 2 to wait 3. The check of `ZombieMovement.health[2]` after the next wait 1 keeps its value of 100f, since it runs after the scene is already up.

For the menu test, I would rather assert on the rendered screen than hold a reference to the loading object, because that object belongs to a scene that is about to be discarded. The screen returned by the Space press should still start with "== MainMenu" and list "[loading] loading". The next `wait 1` should start with "== 6lvl". The checks on `METRES`, `CUR_LEVEL` and `killedMonsters` stay where they are.

That pairing pins the new contract down: the frame that requests a scene still renders the old one, and the next frame renders the new one. The updated wait counts in the run tests then confirm that nothing silently relies on same-frame loading. In those tests the HUD text still shows grenades, health, ammo and money. The sound test's play counts for Music and BirdsSound also keep the same expected values once the scene has actually arrived.